A connection-lock job that hits an "already locked" response before it has reached Running fails with Error instead of waiting and retrying. Separately, when the connection handle is lost at unlock time, the job never finishes and its lock reference is not released, so callers wait forever. Both cases should end cleanly: retry while the job is still pending, and finish after releasing the lock locally.

The lock-failure handler retries via Sequence_DelayLockConnection with a 400 ms delay only when the response code is ConnectionAlreadyLockedException and fieldStatus is CaStatus.Running. A job still in CaStatus.Initialized, meaning not yet started, falls into the error path, even though contention at that stage is just as transient. I'll widen the condition to accept Initialized as well. Other statuses, probably cancelled or finishing jobs, should still end in Error, so I won't drop the status check entirely. I'll also update the comment so it matches the new condition.

In UnLockConnection, a null ConnHandle only logs "no chance to UnLockConnection, handle is lost." and returns. The job then never reaches Finished, and the service environment keeps its lock reference. I'll call ReleaseLockReference on the ServiceEnvironment and then ChangeStatus(CaStatus.Finished) in that branch. No unlock request is sent, and I'm not sure the ConnectionUnlocked event should fire without a real unlock, so that needs a look. Tests should cover a retry from Initialized, Error for other statuses, and a null handle leading to Finished with the reference released.